In RalvavanShortcutPath, the local that holds the hash folder for the shortcut is named btnPath. That name suggests a button path, which misleads readers. The local should be named for what it holds: the folder that is created before the .lnk path is returned. Behaviour must not change.

RalvavanShortcutPath works out shcutPath and then takes its file name with Path.GetFileName. It removes that name from the path to get the hash folder. If Directory.Exists reports the folder missing, it creates it, and it returns an empty string if that throws. The folder string lives in a local called btnPath. Nothing about it is a button, so a reader has to work out from the comment what it really holds. I'm renaming it shcutFolder to pair with shcutPath. I'm not adding a comment instead, because the name is used in several places and a wrong name keeps misleading at each one.

This is only a rename. I must change every use: the declaration, the Replace assignment, the Exists check and the CreateDirectory call. None of the logic changes. In particular, shcutPath.Replace(filename, "") still behaves exactly as before. The related icon helper tidy-ups are separate. No new test is needed; the existing behaviour of creating the folder and returning the path should be unchanged.